Changing a checkbox in the bit grid records an undoable command, but the bit value is read from the grid only when the command runs. Redo, or any later run, can store the grid's current state instead of the value the user chose. Each command should apply the value in effect at the moment of the edit.

In the cell-change handler for dgvBits, data cells (column and row index both above 0 and inside the grid) produce a CzgCommand. Its lambda calls _matrix.SetBit with a value read from dgvBits.Rows[e.RowIndex].Cells[e.ColumnIndex].Value, and that read happens whenever CommandManager runs the lambda. If the command runs again later, for example on redo after the grid has been refreshed or edited, it applies whatever the cell shows at that point, not the bit the user set. The fix is to read the cell once, when the event fires, into a local bool and let the lambda capture that local. Reading the matrix instead would not help, because the matrix is exactly what the command changes.

The existing rule has to stay as it is: a cell whose value is not a bool, such as null, becomes false. A test should toggle a cell, change the grid cell to the opposite value, run the command again, and check that the matrix still holds the original bit.